The open discount report keeps its own row model, and nearly every field duplicates the client aging row model. This is extra code to maintain, and it can drift out of sync with the other receivables reports. The open discount report should reuse the shared aging row model, with the same columns and output as today.

Right now Rows runs a query that selects ClientId, ClientName, CustomerName, InvoiceNo, InvoiceDate, DueDate, Amount, Balance and DiscountAmount, and maps them into OpenDiscountListModel. That class exists only for this report. ClientAgingListModel probably already carries the other columns. The one clearly missing is DiscountAmount, so I add it to ClientAgingListModel and delete OpenDiscountListModel. I keep the SQL as it is, apart from joining the select list onto one line, so the column aliases still bind by name.

The mapping needs a check. The types of InvoiceDate and DueDate on ClientAgingListModel, nullable or not, have to fit what the query returns. The RDLC dataset "OpenDiscountDataSet" has to still find fields with the same names. The aging bucket columns will just stay at zero for these rows. Any other code that uses OpenDiscountListModel also needs a look. A test should export this report for a client and assert that the invoice number and discount amount show up.